If the local player leaves the world in the middle of Njord's leap, water walk or tornado ride, that state is kept into the next session. The player rejoins still water-walking or riding, and the tentacle cooldown the leap was holding may start. Leaving should end all three cleanly. The slam's own cooldown should keep running, and no held cooldown should be started.

Right now nothing ends NjordLeap or NjordTornado when the local Player is destroyed. Their static state stays alive across logout and world reload, so a fresh Play.Start can come back with NjordLeap.WaterWalking, Busy or NjordTornado.Riding still set. I'll add a Harmony prefix on Player.OnDestroy. When the destroyed player is Player.m_localPlayer, it calls NjordLeap.Reset() and NjordTornado.Reset(). Other players being destroyed must not clear local state, hence the check. The tricky part is ordering. NjordTentacles also resets on this event and lets go of the cooldown the leap holds. If the leap's Reset ran first, it would probably start that held cooldown. So I give my prefix Priority.Low so it runs after the tentacle reset. This depends on how NjordTentacles' reset is hooked, which I still need to confirm.

For the test, I slam and charge a leap into water walking, then restart the world. It should check that Busy is false. It should check that the tentacle cooldown is no more than the slam's own cooldown minus the time elapsed since the slam. It should check that the player spawns near the origin. Then it does the same for a tornado ride, asserting Riding is false. That means RideForward in NjordDeepTornadoTests has to become internal.